Product roles such as labor, freight, gift card, deposit and membership payment are recognized across the services by bare numbers compared against ReservedProductID. These values are opaque and easy to get wrong. The checks should name the role they test for, and each check should keep its current behavior.

In this file, GetWorkOrderLaborProduct picks the first product whose ReservedProductID equals 1. The labor-line projection in GetGunsmithWorkOrderDetails sets IsLabor by comparing wod.Product.ReservedProductID with 1. The comment ties the two together only by stating the shared number. Other services do the same with 3, 4, 6 and 8. Someone reading a 1 cannot tell it means labor, and the two labor checks can drift apart without anyone noticing. I will compare against the Labor member of AxisConstantLibrary.Enums.ReservedProductID, cast to int, and reword the comment to say Labor. I could add a local constant in this class, but the other services need the same values, so one shared enum is better.

The cast to int has to stay. The column is numeric, and the comparison inside the query still has to translate to SQL. I still need to check that Labor is 1, and that GiftCard, Deposit, Freight and MembershipPayment match 4, 6, 8 and 3. If a member is off, results change with no visible error. The null return when no labor product exists stays the same. A test should show that a product with ReservedProductID 1 is still found and still flagged IsLabor.